Aspect ratio models don't carry their output resolution. The 1920×1080 area that project output is fitted into lives privately in one converter class, so other ratio code can't use it. Ratio models should report their output resolution, computed from that same shared area.

Right now this converter keeps a private static _outputArea of 1920×1080. CalcAnimationUIBasicScale fits it to the ratio size with _resolutionConverter.ConvertResolution, then divides the original size by the result. The aspect-ratio service builds its models with only RatioX, RatioY and Name. To fill ResolutionWidth and ResolutionHeight it needs the same area, and a second copy of the literal could drift from this one. So I'm moving the area onto ResolutionConverter as an internal static OutputArea, the class that does the fitting, and pointing both this method and the service's Create at it. A public constant elsewhere is the other option, but internal on the converter keeps it in the assembly.

The scale computation itself stays the same, just reading from the shared field. On the service side, an empty size now returns the first listed ratio rather than falling into rounding. A test should check that CalcAnimationUIBasicScale gives the same values as before. It should also check that a created model's resolution matches ConvertResolution(OutputArea, ratio), including for 16:9.